The test harness that answers modal dialogs marks each dialog it has seen by writing a timestamp into the form's Tag. This overwrites any Tag the application itself relies on, and the mark never goes away. When the same dialog instance is shown a second time, for example when a test prints twice, the harness treats it as already answered, leaves it waiting, and after a few seconds cancels it and reports it as left open. Dialogs should be answered every time they appear, and forms should be left untouched.

Today Orologio_Tick picks the last visible modal form. If its Tag already holds a Date, it checks whether more than five seconds have passed; if so it logs "Dialogo rimasto aperto" and cancels the dialog. Otherwise it stamps Tag with Now and runs the first matching answer from Risposte through BeginInvoke. There are two problems. Tag belongs to the application, so stamping it can break a form that stores its own data there. And once the stamp is written nothing clears it, so a reused instance is never answered again and always ends up in the timeout branch.

I'll keep the opening times in a private dictionary keyed by form inside Programma. The harness then only touches its own state. On each tick, after picking the top dialog and before checking it, I drop the entries for forms that are no longer visible. A dialog that has been closed and later shown again then counts as new. I also remove the form's entry right after its answer runs successfully inside the BeginInvoke. The catch branch still cancels a dialog that is still visible, as it does now. The five-second timeout keeps its meaning for a dialog whose answer never ran.

I need to purge by visibility rather than by membership in Application.OpenForms. A hidden dialog instance can stay alive and be shown again. Tests should cover a dialog instance shown twice, answered both times without a "rimasto aperto" message, and a form whose own Tag value survives the harness unchanged.